The capture protocol handler no longer builds against the updated device framework. Virtual parameters are now looked up through a chip's parameter collection, and the context and size assertions changed shape. It should compile again, with capture behaviour unchanged.

Today the handler reads the node's "maxbuffersize" cap by calling FindVirtualParameter<int> directly on captureChip. It casts ActiveContext to IDataCaptureDevice and asserts that CaptureSizeBytes and BytesPerSample are greater than an int literal 0. Other sequences and controllers are moving to chip.Parameters.FindVirtualParameter, so I take the same route here. Elsewhere PluginResourcesPath now reads Context, so I cast Context instead of ActiveContext. I do not rewrite the handler around a different lookup, because the same call through Parameters is the least disruptive fix.

The two size properties are probably unsigned now. A plain 0 would then not match the generic AssertGreaterThan, so I pass 0u. The zero check still matters because the per-channel sample count divides by BytesPerSample. A test should pin down that a missing "maxbuffersize" still falls back to the default maximum, and that a zero size still fails the assertion. It should also check that a context that is not a capture device still fails the null check.